Several UI test classes each carry their own private copy of the same routine: tick a radio option on the start screen (FrmMain), run GoProceed, pump messages, then pick the opened form out of ServMDI's MDI children. The copies have drifted. One compares radio names without regard to case, and another is folded into a single recursive walk. Any change to how the start screen is driven now has to be made in five places. The test classes should all open screens through one shared helper so they behave the same way and stay in step.

In this test class, a private recursive Check walks every control under Forms.FrmMain and sets each RadioButton's Checked to whether its Name equals Rd. Opened(Of T) then calls FrmMain.GoProceed, runs Application.DoEvents, and returns the first MDI child of type T. ScreenJoinTests and MastersTests hold near-identical copies. ScreenTests has a case-insensitive variant. SlipTests has an Open that recurses and calls GoProceed only when it is back at FrmMain. TestTree is already the shared module for starting and closing forms, so that is where these helpers belong.

In TestTree I'll add a public Check, a Choose that ticks the radio and proceeds without caring which form opens, and an Opened(Of T) built on Choose. SlipTests needs Choose because it reads Forms.FrmPrntDet directly and not an MDI child. ScreenJoinTests still calls Check on its own in MonthWithData, so Check has to stay public. Here I'll delete both helpers and call TestTree.Opened. This class's Opened was Public Shared, so other test classes may call ListPanelTests.Opened, and I still need to check for that before removing it. ScreenTests keeps its own wrapper because it also asserts that the form is visible, but the body becomes a single call to TestTree.Opened.

One behaviour shifts. ScreenTests matched names with OrdinalIgnoreCase, and the shared Check compares them exactly. Any ScreenTests call whose Rd differs in case from the real control name would then check nothing, and Opened would throw when First finds no form, so those names need verifying. No new test is called for. Each existing suite, including F8's printed list and F9's filter here, should pass unchanged, and that shows the shared helper drives the start screen the same way the copies did.